Several things in the settings windows misbehave. In the hotkey capture dialog, holding only modifiers (Ctrl, Alt, Shift) with no final key should not be savable, and a modifier let go before the final key should not stay in the saved combination. In the auto-size window, the last rows of fields can end up under the footer buttons. Picking a take-profit multiple must not move the chosen stop timeframe. The TP multiple should also reach click-SL mode. On a comma-decimal system such as Russian, the files the EA reads must keep '.' decimals. With auto size off, a card should send its plain lot order.

The settings tests do not check any of these behaviours yet. The hotkey test presses Ctrl, Shift and K in order and then saves, so it never looks at the save button while only modifiers are down, and it never lets go of a key. The auto-size test's first save turns on only the enabled box. With that, the order it expects is "AUTO_BUY|EURUSD|1.0|0|5|1|0|5.00|0.0", which uses the default M5 stop and no take-profit. It never picks a different timeframe together with a TP multiple. The test runs under whatever culture the machine has, and it does not check the plain order path once auto size is switched off again.

For the hotkey dialog, I drive key-down and key-up events on it the same way the test already calls OnKeyDown. First I press Ctrl, Alt and Shift and read whether "hotkeydlg.btn_save" is enabled. Then I release Alt, press K and save. The expected binding stays "Ctrl+Shift+K", so the released Alt must drop out of the combination, and the test pins both parts. The Enabled value is read inside the dialog callback, but I assert it only after the callback returns, so a failure cannot leave the dialog open and hang the run.

For the auto-size form, I check the layout first: the `_scrollPanel` must end at or above the top of the save button's parent, the footer. I then save with `_rb15M`, `_chkTpR` and `_rbR3` picked. The expected order becomes "AUTO_BUY|EURUSD|1.0|0|15|1|0|5.00|3.0". If ticking the TP option reset the stop timeframe, as the task describes, the 15 would fall back to 5 and the test would catch it. With click-SL mode on, I parse the click-mode file as JSON and expect click_mode true and tp_r 3.0 rather than matching raw text. The queued command should become "CLICK_MODE_ON||1.0|5.00|0|3.0". I loosen the log check to "Click-SL mode ON". The message probably gains the TP part, and the exact wording is not what this test is about.

The decimal-separator bug only shows up under a culture that writes commas, so the test sets CurrentCulture to ru-RU before the app starts. Every expected string above uses '.', so a culture-sensitive number format anywhere in the queue or the click-mode file would fail it. Changing CurrentCulture affects the rest of the run, so the class saves the culture in a field and puts it back in Dispose before disposing the trading harness. The risk tests need the same save and restore, since they also switch culture.

Parsing tp_r with JObject, and not matching text, matters for the same reason. A comma would make the JSON invalid or turn the value into a string, and the cast to double would then fail clearly. The "click_mode":false check after turning click-SL off can stay a substring match, because no number is involved.

Finally, after switching auto size off, I click card 1 again and expect "BUY|EURUSD|0.01|0|0" as the last queued line. That proves the card goes back to sending its lot as it stands instead of an AUTO_ command. On the app side, the fixes probably touch the hotkey dialog's key handling, the auto-size layout and radio grouping, the click-mode writer, and the number formatting of what is sent to the EA. I still need to look at each of those.